There are two bugs in loading data sets.

First, a point whose colour value falls in the lowest third of the range gets the wrong colour. A value of 0.25 should be three quarters of the way from purple to powder blue, but it does not come out as that.

Second, when a bad file triggers "Too many errors, bad filetype. Reverting to previous data set.", the reload fails if the previous set was in a folder under data, such as sub\good.csv. The reload should find that same file again, wherever it was.

The colour mapping splits c into three segments, each its own `if`. The first branch changes c in place (c *= 3) before the second condition is tested. For c = 0.25 that makes c 0.75, so the third branch also runs. It shifts c again and replaces start and end with Green→Gold. The later branches have to be exclusive of the first, so `else if` is the fix. Reordering the tests would be more fragile. The existing 0 and 1 test points never reached this path, which is why a 0.25 point is the right test. It should give Color.FromArgb(164, 168, 204) and raise Count to 3.

For the revert, LoadSet saves oldName from fname. fname is only the part after the last backslash, and the reload then prefixes StartupPath + "\\data\\". Any subfolder in the previous path is lost, so a set loaded as data\sub\good.csv would be looked for as data\good.csv. I'll keep the full filename in a new static beside fname and pass it straight back to LoadSet. That works no matter where the file came from, and I don't rebuild a path that only guesses at the layout.

One edge case: on a first load that fails, the saved path is still null. What LoadSet does with that probably needs a look. fname stays as is for display. The end-to-end test should load 'sub\good.csv', then a bad file. It should check that the log shows "Begin read of" a path ending data\sub\good.csv, followed by "Found 3 objects".